The suppliers' declaration code that fills a solutions item stops building now that the product code (DecSoftCodPro) field on the item uses a different numeric type from the product-code value being copied into it. In both places where the item is filled from the product-code variable, the build fails, or would fail, before the page can be used. I want the item's product code filled from that variable again, with the same value as before, so declarations keep listing each software solution's product code correctly. The code that fills items from stored rows needs the same fix.

In this file, two places build an AV33SDTDeclaracionProvedores_Soluciones_Item field by field. They set the name from AV15NombreSW, the product code from AV6CodigoProduto and the module from AV13Modulo. After each assignment they call ajax_rsp_assign_sdt_attri. The product code line is a plain assignment to gxTpr_Decsoftcodpro. That worked only while the variable and the property had compatible types.

The product code property now takes a long. AV6CodigoProduto is probably still a wider numeric type, such as a decimal. C# does not convert that to long implicitly, so a plain assignment stops compiling. I could widen the property back or change the variable's declared type. But the property's type should follow the attribute definition, and other code probably relies on the variable as it is. An explicit (long) conversion at the point of assignment is the smallest change. It matches how the rest of this code converts between numeric types, and it leaves the surrounding ajax_rsp_assign_sdt_attri calls alone. Both places in this file need it. In another file, the code that copies A2123DecSoftCodPro into the same item needs the same conversion. I still need to check the other places that write gxTpr_Decsoftcodpro.

The conversion has edge cases. If the source type is decimal, any fractional part is dropped rather than rounded. A value outside the long range throws at runtime instead of failing quietly. Product codes should be whole numbers that fit, so neither case should come up with valid data. Still, if the variable can hold larger values than the attribute allows, that mismatch is worth checking. An empty or zero code still converts to zero, the same as before.

A test should load a declaration and confirm that each solution item shows its product code unchanged. It should cover both places that fill the item. It should include a large product code near the attribute's upper limit, to show the value survives without truncation or an exception. The page must also build cleanly.